When the corridor mental map is turned on after moving vertices under the Lee router or the max-difference map, painting can crash. This happens when an edge's hull gets too few points, or when its source point list is empty. The corridor map should take over those routes cleanly and keep drawing.

Right now the alpha-hull drawing always calls g.FillPolygon on result.ToArray() when showPoligon is set, however many points it holds. The builder further down always calls srcPointList.ElementAt(0). It seeds result and lastPointToMatch from it. When the corridor map takes over an edge whose path came from the Lee router or the max-difference map, those lists can probably end up degenerate. An empty srcPointList makes ElementAt(0) throw. I expect a polygon with fewer than three vertices to make FillPolygon fail or at least draw nothing useful.

The smallest fix is to guard both spots. I fill the polygon only when result.Count >= 3. In the builder I return the still-empty result early when srcPointList.Count == 0, rather than faking a starting point. Callers then get an empty hull, which the drawing guard already handles. The path copy in the mental-map code also changes so that consecutive duplicate points are not pushed. The tests should cover switching from each earlier map type to the corridor map and then dragging a vertex. Every edge must still route centre to centre, and edges touching the moved vertex must have a non-empty corridor.